The Android player code no longer compiles against the shared enum definitions, whose members have been renamed: the audio-effect type now uses shorter names for environmental reverb and for the "no type" value. The UUID-to-effect mapping helpers need to use the current names so the Android build works again and effect detection behaves as before.

This helper maps between Android effect UUIDs and our AudioFxType in both directions. The switch sends AudioFxType.EnvironmentalReverb to EffectTypeEnvReverb. GetAudioFxTypeForUUID starts from AudioFxType.Unknown and returns it when no known UUID matches. The enum members are probably renamed to EnvReverb and None in the shared definition, so these references no longer resolve. The fix is a straight rename with no change in behaviour: the same UUIDs map to the same effects, and an unmatched UUID still yields the "no type" fallback. I don't add aliases or keep the old names around, because the rest of the codebase is moving to the new names.

Callers need the same update. The effect enumeration filters out the fallback value before adding to supported_effects, so it must compare against None. Otherwise unrecognised effects could slip into the list. The native-type switch needs EnvReverb as well. A test should pin down that each known UUID round-trips through both helpers. It should also check that an unrecognised UUID returns AudioFxType.None and is left out of the supported effects.